The warehouse issue screen's data grid, like grids on many other screens, should hide the columns it doesn't display. Today those columns are given a width of -1 and they don't reliably disappear. They should be fully hidden so operators see only the intended columns.

For each column in the source table, the grid-building loop makes a DataGridTextBoxColumn. Columns it wants to show get a header text and a width, for example "KATEGORİ", "AÇIKLAMASI" and "MİKTAR". Every other column, and the category and description columns when their display conditions are false, gets Width = -1 as a hide marker. A negative width is probably not treated as hidden by every grid implementation or platform this app targets. So those columns may come back with a default width or render oddly. A width of 0 is the plain way to collapse a column style. I'm keeping the column style itself, with its MappingName still added to the table style, so any code that reads the hidden values stays valid.

The same -1 idiom is used across many other screens, including the depot forms, shipment, transfer and lot grids. I'm replacing it with 0 everywhere for consistency rather than adding a shared helper. A test should check that the hidden columns report width 0 and take up no visible space, and that the visible columns keep their headers and widths.